The defect view model has no way to read or edit a defect's country code, DAL ID flag status, maximum risk factor rating ID or port name. The defect contract now carries these values. Screens bound to the view model cannot display them, cannot let users change them, and cannot flag the record as dirty when they change. The view model should expose all four so the UI can work with them.

This view model wraps an `Entity` and exposes its fields as properties that follow one pattern. The getter returns the entity's value, or the type default when `Entity` is null. The setter writes the value only when it differs by `object.Equals`, calls `AddConditionalIsDirty`, and raises `PropertyChanged` whenever an entity is present. The defect data contract is gaining `CountryCode`, `DalIdFlagStatus`, `MaxRiskFactorRatId` and `PortName` as `[DataMember]` strings. If this class probably wraps that contract, those fields are serialized but unreachable from bindings. I add four string properties that copy the existing wrapper pattern exactly. I don't use a backing-field `Set` call, because these values belong on the entity and must mark it dirty for saving.

Edge cases come straight from the pattern. With a null `Entity`, the getter returns null and the setter silently does nothing. Setting an equal value raises `PropertyChanged` but does not dirty the record. Other view models in the same namespace are getting the same kind of wrapper for new contract fields, so this change sits alongside those. Any XAML that should show the new fields still needs a look. Tests should check four things: each property reads through to the entity, a change marks the record dirty, an unchanged value does not, and a null entity gives null without throwing.